The file loader's type choices are confusing and partly wrong. Images are requested under two spellings depending on the caller (an upper-case texture type in some places, an "Image" type in others). Chart files and the song audio are requested as an audio type even though the downloaders only need to fetch them and write them to disk. The loader is being reshaped so that every loader entry point takes the same trailing arguments. The song downloaders in this file need to follow that shape, requesting images as textures and everything else as plain bytes, so downloads and progress keep working.

In SSMusicSingleDownloader, each of the five parts of a song (the image, the easy, normal and hard charts, and the sound file) is either already installed, in which case its ProgressUnit slot is set to 1, or queued through CoroutineTaskManager.AddTask(OnInstallData(...)). Each queued call passes a WWWFile.TYPE. The image uses TEXTURE. The three chart files and the sound file all use AUDIO. OnInstallData then calls WWWFile.LoadFrom_FileCache_or_Network_Solo with that type, the url, the file path and four true flags, and polls the returned request in a loop. It bails out when the download is closed or replaced.

The cause is that WWWFile.TYPE is being cleaned up. There are now two names for the same idea: TEXTURE here and in the lobby, Image in the inventory scene. Those are being folded into a single Texture member. Labelling chart files as AUDIO was never accurate. These are sequence data that only need fetching and caching. The .ogg sound file is probably decoded later by whatever plays it, not by this downloader. So the honest request for all four is raw bytes, WWWFile.TYPE.Bytes. That also probably avoids the loader doing type-specific work on data that isn't that type.

The loader's signatures are also gaining a trailing argument. In the lobby, LoadFrom_FileCache_or_Network already receives a lambda taking a WWWFile.Result in that position, so the new slot on the Solo variant is most likely the same completion callback. This downloader reads progress and results by polling the returned object instead. So I pass null rather than restructure OnInstallData around a callback. That keeps the generation check and progress bookkeeping exactly as they are. Adding an optional parameter with a default could let call sites go untouched. But the other callers, such as the inventory scene and the first installer, are being updated to pass every argument explicitly, and being explicit keeps overload resolution unambiguous across these many boolean flags.

Nothing else in this file changes. The index ordering of the five slots stays image, easy, normal, hard, sound. Already-installed parts still count as 1 immediately. The comment about all five files existing still holds. The ExISTS enum values and the file and url properties on MusicItem are untouched.

Other callers must move in step or they stop compiling once the old members disappear. SSMusicFirstInstaller uses the same type mapping, and both of its streaming-assets-or-cache calls also take the new trailing null. The inventory and lobby scenes switch to Texture. I still need to look through the rest of the project for any remaining TEXTURE, Image or AUDIO references and for other loader entry points, and check whether anything relied on AUDIO producing a decoded clip from the cache.

A test should install a song with none of its parts present. It should check that all five files land at their expected paths with the downloaded content unchanged, and that the image is still usable as a texture. It should then repeat the install with some parts pre-existing, confirming progress starts above zero and reaches 1. Finally it should cancel mid-download by closing the downloader or bumping Generation, and confirm the pending request is abandoned without writing stale state.